Three facility endpoints answer 501 Not Implemented for every request: deleting a facility, getting a facility's statistics, and removing a patient from a facility. Their documented 204, 200, 401 and 404 responses never occur, so clients cannot use them. They should do their work and answer like the other endpoints: success codes on success, 401 for an unauthorized caller, and 404 when the facility (or, for removal, the patient) does not exist. Setting the facility owner password should also keep working, reading the password from the request body under the name the body type now uses.

Right now `Delete`, `GetStatistics` and `RemovePatient` on `FacilityController` are synchronous stubs that return `StatusCode(Status501NotImplemented)`. None of them reads its route ids or calls `_mediator`. Their `ProducesResponseType` attributes promise 204 or 200, 401 and 404, but nothing produces those codes. The other actions in this controller, like the new `PatientController` and `UserController`, send a request through `_mediator`, inspect the returned result and map it to a status code. These three actions should follow that pattern.

I make each action `async Task<IActionResult>`. Each sends a delete, statistics or remove-patient request built from its route ids, and passes the cancellation token through. The result is mapped the same way in all three. Success gives `NoContent()` for delete and removal, and `Ok(result.Value)` for statistics. `UnauthorizedUserError` gives `Unauthorized()`. `FacilityIdNotFoundError` gives `NotFound()`. For `RemovePatient`, `PatientIdNotFoundError` also gives `NotFound()`, because a missing patient is as much a 404 as a missing facility. Any other error falls back to `BadRequest()`, as it does elsewhere. Authorization is checked before not-found, so an unauthorized caller cannot tell which facilities exist. I would rather handle errors explicitly like this than throw and rely on middleware, because the rest of the API is built on results. The handlers and request types behind these calls still need a check to confirm they exist and return exactly these error types.

`GetStatistics` and `RemovePatient` keep their ids as `Guid?` with `[Required]`, and I use `!.Value` to pass a plain `Guid` on. The `{id:guid}`-style route constraints and `[ApiController]` model validation should reject a missing or malformed id before the action runs, so `.Value` should not throw in practice. I still want to confirm that the route templates actually carry the guid constraint. `Delete` already takes a non-nullable `Guid`, so it needs no unwrapping. I am leaving the signatures as they are so the published contract does not change.

The password action reads `body.Password`, but the request body type probably now exposes the member in lower case, as `LoginRequestDto` does with `body.username` and `body.password`. If so, the old spelling no longer compiles, so I switch it to `body.password`. As the existing comment says, that command still carries no facility id and the handler resolves the target from the caller. I am not changing that.

Tests should cover each action's mapping. Delete should return 204 on success, 404 on `FacilityIdNotFoundError`, and 401 on `UnauthorizedUserError`. Statistics should return 200 with the handler's value as the body, and 404 for an unknown facility. Remove-patient should return 204, and 404 for either a missing facility or a missing patient. An unexpected error should return 400 in all three. No path should return 501 any more. A test should also check that the route ids reach the mediator request unchanged.